When opening a port fails (for example the USB device is missing or the driver throws), the port object is left holding its internal lock. Every later attempt to open or use that port from another thread then blocks forever, and a cleanup call made after the failed open can throw a lock error of its own. A failed open should leave the port in a usable state: the error should still reach the caller, but the port must be able to be opened again or cleaned up without hanging or throwing. The USB, IP, IPP, LPT and serial ports are all affected.

Today `Open` calls `Monitor.Enter(_Mutex)` and never releases it on its own. The lock stays held on purpose until the matching release in the `finally` further down, which is probably in `Close`. Inside, under `lock (_MutexOpen)`, it either reuses an entry in `_OpenPort` or calls `_Open()` and registers a new `GestionPort`. If `_Open()` throws, `_MutexOpen` is released by the `lock` statement, but `_Mutex` is not. That is the deadlock: the failing thread keeps ownership, and any other thread that calls `Open` waits forever.

I can't wrap the body in `try/finally`, because on success the monitor has to stay held until close. So I wrap the existing body in a `try` with a `catch` that calls `Monitor.Exit(_Mutex)` and rethrows. The caller still sees the original exception, and the success path keeps its current behaviour, including the early returns.

The second problem is the release path. After a failed open the caller may still call close, and its `finally` would call `Monitor.Exit` on a monitor this thread no longer owns. That throws `SynchronizationLockException`. I'll guard it with `Monitor.IsEntered(_Mutex)`. Since `Monitor` is re-entrant, this only checks that the current thread holds the monitor, not how many times. The IP, IPP and LPT classes use the same pattern and need the same two edits; the serial class needs the first.

A test should make `_Open()` throw. It should then check that the exception reaches the caller, that another thread can open the same port without blocking, and that close after the failure raises no lock exception.